The game scene is missing its social side. When it loads, only the disconnection dialog is set up as a scene panel. There is no chat panel, no notifications, and nothing that tells the player about new mail. The placeholder prefabs for the social views (the alliance panel and its pages, the mail list, chat, rankings) also come out bare, because nothing furnishes them. The chat and the notifications should exist whenever the game scene loads and should sit on the side sorting layer. The scene should also carry the new-mail signal, and the social prefabs should be furnished like the other views, so the client's social features can run.

Right now the "Game" scene builder creates the InputController root, calls ScenePanels on the Main and Exclusive layers with DisconnectionDialog as the only panel, then creates a set of further roots. Panels() assigns each placeholder view a layer. Dialogs and "Generic" views go on Dialog, AvatarSelectionPanel and InventoryPanel go on Exclusive, and everything else falls to Main, so the Side layer is never used. Furnish only calls FurnishAccount before the fade and header handling, so the social prefabs get none of the setup they need.

I'll keep the list of side panels in one place as SidePanels, holding ChatPanel and NotificationController, in the social partial. Both the game scene and the layer choice will read it, so they can't drift apart. The scene builder concatenates that list after DisconnectionDialog when it calls ScenePanels. Panels() gets one more branch, placed after the Exclusive check, that sends any view in SidePanels to Side. The order of the branches matters. Neither side panel's name contains "Dialog" or starts with "Generic", so neither gets caught by the earlier branches, but a future entry could be. I'll add SocialScene() at the end of the builder for the MessageWarning root, and call FurnishSocial first inside Furnish, before FurnishAccount. I'm deliberately not hardcoding the two types into the existing ternary and the ScenePanels call. That would duplicate the list, and the two uses have to agree.

The Concat/ToArray call needs System.Linq in this file, which it probably already has, since Panels() uses Where and Concat. FurnishSocial has to tolerate prefabs that have none of the social components, because every prefab passes through it. A test should load the Game scene and check three things: ChatPanel and NotificationController are present on the Side layer, MessageWarning exists as a root, and DisconnectionDialog still loads. It should also check that the avatar, inventory and dialog views keep their layers.